Several static fields in Module1 (aka, apk, cvq, cwc) are declared as pointers to std.locale.facet. That ties these globals to the facet type and to unsafe pointer semantics. They should instead hold a plain native-sized address, so the module's static declarations stay simple and can be used without depending on the facet type.

Right now aka, apk, cvq and cwc are [FixedAddressValueType] statics typed as std.locale.facet*. They sit among other fixed-address globals such as RTTI base class descriptors and complete object locators. Probably they are cached facet slots or ids, and code mostly stores or compares the address instead of dereferencing it as a facet. Typing them as a facet pointer forces every use through pointer semantics and couples the declarations to std.locale.facet. I plan to make each of them nint. That keeps the size and the fixed address, because nint is pointer-width, and it drops the type dependency. Changing the struct type or removing the fields would be more disruptive.

Every place that reads or writes these four fields needs a look. Assignments from a facet pointer need an explicit cast to nint. Reads that dereference the value need a cast back to std.locale.facet*. Null checks should compare against 0 or IntPtr.Zero. Code that takes the address of a field now gets nint* instead of facet**, so any callers expecting facet** need casts too. A test should confirm that a stored facet address round-trips unchanged through the field, and that the zero or default value still means "not yet set".